The ITR forms fail to build, or risk doing so, wherever they take the first four characters of the assessment year with a bare `Left(...)` call. This affects the TDS validation messages that suggest a default financial year, and the XML, acknowledgement and label text built from the year. These spots should reliably get the year prefix so that messages and file names stay correct.

In the TDS validation for `sprTDS16A` and `sprTDS26QC`, an empty financial-year cell produces a message that suggests a default year. That year is the first four characters of `strAY` less one, so for an `strAY` starting with 2021 it suggests 2020. The code calls `Left(strAY, 4)` without qualification. These classes are probably Windows Forms, and inside a Form-derived class the name `Left` binds to the inherited control position property, an Integer, instead of the VB string function. The call then either does not compile or does not mean what it says.

I'll qualify each call as `Strings.Left` and not rewrite it as `strAY.Substring(0, 4)`. `Strings.Left` returns the whole string when it is shorter than four characters, and the file-name comments elsewhere rely on that. Substring would throw instead. An alias import is an option, but it is less obvious to the next reader than explicit qualification. The same bare `Left` appears in frmITR1U_20, in the ITR-1U, ITR-2 and ITR-3 save-file naming, and in the frmITR5_19 label, so all of those get the same fix. Other forms probably need a search too.

A test should check that an `strAY` of "2021-22" still yields a message ending in 2020, and that file names still carry the four-digit prefix.